The legs-only zombie controller is cluttered with redundant casts and conversions. Its Awake casts WrapMode values to WrapMode, and casts the result of `.gameObject` to GameObject. Its ActiveUpdate calls ToString() on a string state name before comparing it. This noise makes the code harder to read and maintain. I want these redundancies cleaned up with no change in behavior.

In Awake, ZombieCtrlLegs registers STATE_JUMP, STATE_WALL_IDLE and STATE_FULL_TO_LEG with `( WrapMode ) WrapMode.Once` or `.Loop`. That casts an enum value to its own type, so the cast does nothing. The skin material lookup wraps `transform.Find(...).gameObject` in a `( GameObject )` cast, but `.gameObject` already returns a GameObject. In ActiveUpdate, the check that returns a deselected, grounded body from the fall animation to idle compares `SM.animationState.name.ToString()` to STATE_FALL. If `name` is a string, as it probably is on Unity's AnimationState, ToString() just returns the same string.

I'll remove the casts and the ToString() call and leave everything else alone, so the compiled behavior stays the same. One thing to keep in mind: ToString() on a null name would throw, while the plain `==` comparison just yields false. I'd expect a live animation state always has a name, so this shouldn't come up, but it is the one place behavior could differ. No other files need changes. I'll check that the project still compiles. A quick play-mode test should confirm three things: the jump, wall-idle and full-to-leg states still play with their wrap modes, the legs material is still picked up, and a deselected body landing mid-fall still goes to idle.